The banner that comes with a "not enough gold / crystals" dialog is its own standalone layer, and it repeats the banner handling of the "no battles left" banner. That handling covers where the banner sits, how it is loaded and how it is cleared on hiding. I want the money banner to appear in the same place and behave the same way as the lives banner, with the behaviour kept in one place so the two cannot drift apart.

Today BannerOnNotEnoughMoneyLayer derives from BaseLayer and keeps its own copy of the banner handling: the bannerParent field, the banner field, SetBanner (which loads a BannerComponent, parents it under bannerParent and sets its content by type), ClearBanner, and an OnFinishHiding that clears the banner. BannerOnNotEnoughLivesLayer has the same SetBanner and ClearBanner, but they are private there. I will make the money layer derive from the lives layer and drop the copies. For that, SetBanner and ClearBanner in the lives layer become protected. The money layer still overrides Init. I need to check whether the base Init does anything the money layer now also needs, and whether the base's static instance gets set by the override.

Both classes have a static HideIfExist, so the money layer's version needs `new` to hide the inherited one. Each keeps its own static instance, so hiding one layer leaves the other alone. The bannerParent field is already in the base class under the same name, so the money layer's prefab probably keeps its reference, but I should check it in the editor. A test should check three things: the double-value and video banners still show in the money dialog, the banner is destroyed after hiding, and HideIfExist on either layer leaves the other displayed.